The smith-style scenes (orb carving, equipment upgrade, set-option enchant, pet ability carving, and others) each carry their own copy of the same plumbing. That includes scene lifecycle and stub attach/detach, the hero reference, the filtered and sorted item grid, the selected-target icon, the sort state, and server-response error handling. The copies already drift: one uses `_is_started` where the others use `_is_setting`, and `GetGradeValue` is defined more than once. I want these scenes to share one implementation of that common behaviour, so that fixes land once and the scenes stop diverging. What each scene does for the player must not change.

Today `OrbCarvingScene` derives from `BaseScene` and implements `GameServer.Stub` itself. Its `Awake` fetches `InfiniteScroll` and `GridItemControllerLimited` from `_infinite_scroll_obj`. `Start` calls `Hub.game_world.OnRuntimeLoadedInScene`, attaches the stub, and runs `SmithSetting` unless `_is_setting` is already true. `Update` drives `EscapeManager`'s back key, and `OnDestroy` detaches the stub. `SmithSetting` fills `_item_bases` from `_hero.ItemSort` filtered by `IsCanOrbCarving`, then configures the grid: tooltip on, guide mark `None`, max count, base list, scroll init, click callback, and new-thumbnail off. Selecting a target destroys and recreates `_target_icon` under `_select_item_slot`, then clears and reselects the grid entry. `ProcessReceivedMessage` opens an error popup on failure, or pushes the user info and inventory into `Hub.user` and `_hero`.

The upgrade, enchant and pet carving scenes repeat almost all of this line for line. Apart from that drift, the only differences are the filter, the guide mark type, and the sort source (pet carving uses `PetItemSort`). So the cause is plain duplication, and the fix is a shared `SmithSceneBase`. It owns the serialized fields (`_select_item_slot`, `_select_guide_text`, `_infinite_scroll_obj`), the hero, `_item_bases`, the sort order/type, the setting flag, the lifecycle methods, and the response hook. `Awake`, `SmithSetting` and `ProcessReceivedMessage` become overridable, with the subclasses calling into the base.

I could pull the common code into a static helper class instead of a base class. But the duplicated part includes Unity lifecycle methods and serialized fields, and those sit naturally on a base MonoBehaviour. The small helpers stay as protected members of the base: `AddItems` with a predicate, `SetGridItemList` with a guide type and click callback, `SetTargetIcon`, `SelectGridItems`, `DestroyIcons`, and `ApplyResult`. Each scene keeps its own list-building choices. `AddItems` probably has to accept the dictionary-style enumerables that both `ItemSort` and `_consumable_item_inventory` yield, since the orb list goes through it as well. `GetGradeValue` moves up too, which lets `SmithMainUpgrade.GetMaterialExp` reuse it.

There are edge cases to watch. Orb carving must keep calling `base.Awake()` before grabbing its own `_orb_scroll`. `ApplyResult` has to return false on an error after showing the popup, so that the override can return true without touching the orb popups. It must also apply the user info and inventory before `OrbUnmountResultPopup.Open` runs. `SetTargetIcon(_target_item, null)` needs to handle a null item by just removing the old icon. `SelectGridItems` must clear the grid selection and refresh the marks even when nothing is selected. `RefreshSlot` should keep destroying the orb icons through `DestroyIcons` before rebuilding them. Serialized fields that move to the base keep their names, so the existing scene references probably still bind, but the prefabs should be checked. Per-scene lists such as the upgrade material icons or enchant's `_need_item_slot` may also move into the base, depending on how widely they are shared.

Every scene that declared its own `GetGradeValue` has to drop it. Any external caller of `OrbCarvingScene.GetGradeValue` or `PetAbilityCarvingExScene.GetGradeValue` has to resolve to the base class's version. The parameter type should be `ItemBase`, because the pet scene and upgrade material callers pass non-equipment items. The remaining smith scenes follow the same pattern.

A test should pin a few things down. Opening the orb carving scene should list only items with `IsCanOrbCarving` and only orb consumables. Selecting, then deselecting with null, should leave exactly one target icon or none. A failed `kMountOrb` response should show the error without changing the inventory. A successful `kUnmountOrb` should update the inventory and then open the unmount result popup. Upgrade exp values should match the old grade lookups.